The main form and the dialogs around it are hard to read and maintain. Several method names are misspelled, for example InitilizeLog and InitializaCharts. Some names no longer describe what they hold: a chart held in a variable called buffer, a splash label called lbl_dll, and a menu click handler still named after a "configuration" tool-strip item. The same station_channel key is built more than once under different names, and leftover "NEW" comments and redundant casts add noise. I want the names and code tidied so the intent is obvious, with no change to what the application does.

The main form builds one key per channel by joining the station name, an underscore and the trimmed channel name. That key indexes buffers, charts, _lastSps, _lastSeen and the colour store in DisplaySettings. In HandleIncomingRecord the string is built twice, once as key and once as obsKey from station and chName. Both produce the same text, but a reader has to check that by hand. The chart-creation loop does something similar: it builds _key from StationName and ch and passes it to DisplaySettings.SetColor, while a key variable probably already exists in that scope. I plan to drop the copies and use key everywhere. Before removing _key I need to confirm that the existing key in that loop really is StationName + "_" + ch. HandleIncomingRecord reads the colour back with GetColor(key), and the two strings must match exactly or each series falls back to its default colour.

The rest of HandleIncomingRecord has naming problems of its own. The Chart taken from charts[key] is stored in a local called buffer, right after a real sample buffer called buf. Later, area is just another reference to chartArea, which is ChartAreas[0]. I will rename buffer to chart and fold area into chartArea. The grid-band logic stays exactly as it is: the thresholds of 1200, 200 and 20 seconds on window.Length / record.SPS, the major intervals, and the minor-grid overrides. Only the name of the variable that receives them changes. The comment explaining that the bands override the 1-second spacing is still worth keeping, trimmed down.

The (int) casts on record.SPS look like leftovers. spsLocal is declared int, and _lastSps appears to store ints, so SPS is probably already an int, and the cast only suggests a conversion that never happens. I will only remove the casts if SPS is confirmed to be an integral type that converts implicitly. If it were a floating-point value, removing the cast would either fail to compile or change how the SPS-change comparison behaves. The same applies to the parentheses around chanNum in the calibration lookup; removing them is purely cosmetic.

The misspelled initialisers become InitializeLog and InitializeCharts. The handler that opens the stations settings becomes mnuStations_Click to match the mnuStations menu item, and the designer's event hookup has to be renamed with it. Otherwise the build breaks, or worse, the menu click silently loses its handler. The About box uses the splash form's label, so the rename of lbl_dll to lblLoading in SplashForm has to happen in step. The settings dialog gets the same treatment: gridPrint becomes gridStations, btnGenerate becomes btnSave and printFooter becomes panelFooter, since the dialog has nothing to do with printing. The designer files for those controls need matching edits, which I still need to check.

Two small cleanups go along with this. In DxPropertyGridHelper, a ToString call whose result is discarded and some unused locals in OnPropertyValueChanged can go, and a redundant ReadOnlyCollection cast in the item search is unnecessary. The "NEW" markers in the status-tracking comments also stop meaning anything once the code has settled, so I will reword them.

None of this should change behaviour, so the checks should confirm that nothing moved. The project should build cleanly, and the Stations menu should still open the stations page of the settings dialog. The About box should still hide the Loading label. Channel colours set in the configuration should still be applied after data arrives. An SPS change should still clear the buffer and the chart. The link LED and the station connected/disconnected logging should still react to _lastSeen exactly as before.